In our tests, the fake serial port hands received-data events to the thread pool. When the pool is busy with blocking work, as the new WinForms configurator and calibration tests probably make it, delivery can lag or stall, so the tests time out. Data events should arrive promptly whatever the pool is doing.

Today, when the fake port has characters for the reader, it builds a SerialDataReceivedEventArgs by reflection. It then queues a ThreadPool work item that invokes SerialPort's private OnDataReceived. That makes delivery depend on a free pool thread. The new configurator tests probably run ReadParameterTh off the UI thread, and the device code likely waits on replies too. With several of those blocked at once, the pool may only grow slowly, and a reply that is needed to unblock them can sit in the queue. WaitFor then gives up after its timeout.

I'll start a dedicated Thread per event instead, and mark it IsBackground so a stuck handler cannot keep the test process alive. A thread per chunk costs more, but the volumes in tests are small. The thread pool never promised ordering, and neither does this, so I'm not changing the semantics. The serial tests and the WinForms tests should complete without hanging.